Several shared flags and fields on App have placeholder names like bool_0, bool_4 and streamWriter_0. The names say nothing about what they hold, so the reply wait loop in FrmMain and its comment are hard to follow. They should get descriptive names, and behaviour must not change.

The wait method in FrmMain polls App.bool_0 and sleeps 5 ms between checks. When the count reaches iTimeOutMs it restores the default cursor, sets the flag to true so the next wait does not start out already expired, and returns true. If the flag gets set in time it returns false. The doc comment on App already describes bool_0 as "set when a reply arrived", but the name hides that. That makes the loop's exit condition and the timeout side effect confusing to read. I'm renaming it to bReplyArrived to match the existing b-prefixed style. At the same time bool_4 becomes bInputInvalid and streamWriter_0 becomes logWriter.

This is a pure rename. The loop condition, the count check and the timeout assignment stay exactly as they are apart from the field name, and the summary text is updated to the new name too. Every other reference to these three fields has to be renamed too: the code that sets the reply flag, the editors that set the invalid-input flag, and the serial log code. I still need to search for those sites. A regression check should confirm that a timeout still returns true and leaves bReplyArrived set, and that an arriving reply still returns false.